The error-upload helper in the ExceptionHandle namespace keeps its pending errors and its background worker in two static fields called just Q and T. Anyone reading the enqueue logic or the upload loop has to work out what these single letters mean, which makes the class harder to review and maintain. The fields should get descriptive names that say what they hold: the queue of errors waiting to upload and the thread doing the upload. Behaviour should stay exactly as it is.

UploadError holds a synchronized Queue of ErrorEntity objects and a background Thread in private static fields. The enqueue method drops the oldest entry with Dequeue once Count reaches queueDefaultLength, enqueues the new entity, and starts the thread running UploadExeption if it is null. The loop sleeps when the queue is empty. Otherwise it dequeues an entity and tries to upload it. It puts the entity back if the result is false, and also if an exception is thrown, after logging through WriteToFile. Every one of these steps reads Q or T, and neither name says anything.

I'm renaming them to errorQueue and uploadThread. Both fields are private, so every reference sits inside this class: the enqueue path, the empty check in the loop, the Dequeue in the upload branch, and the two re-Enqueue calls. No other file should need edits, and I'll let the compiler confirm that no use of the old names is left. I'm keeping the change to names only. The unlocked null check that lets two first callers each start a thread is a real issue and its comment stays as it is, but fixing it is separate work. Mixing it into a rename would make this harder to review. The same goes for the misspelled UploadExeption method and the Chinese comment on the Dequeue line: they stay as they are.

Since nothing about behaviour changes, the tests to lean on are the existing ones. The oldest entry should still be dropped at queueDefaultLength. A failed upload should still send the entity back to the queue. Only one thread should start under sequential calls. A successful build plus those checks is enough.